The waveform display component gives the host application no way to cut the cursor-selected block from the waveforms, to show or hide the graticule, or to read the current waveform's point-draw points. Today these are reachable only through the control's own UI. The host needs to drive them from its own menus, toolbar, and point table. A cut must remove the block from every waveform and stay fully undoable and redoable, like paste. It must refuse a range that covers the whole record. Toggling the graticule must redraw and notify the host.

The component already has the pieces for editing: GetCursorPoint gives the selected start, end, and crossed flag. GetEditedData, GetEditedMkr1Data, and GetEditedMkr2Data capture a range of samples and markers. ModifyWfmData applies an EditWaveform entry, and the undo/redo stacks and enable events are wired up. ArbPaste already pushes one entry per waveform in ascending index order. What is missing is a host-facing cut built from these same pieces, plus simple accessors for the graticule flag and the point-draw data.

For the cut, I mirror ArbPaste rather than inventing a single combined stack entry. Undo probably pops per waveform, so one EditWaveform per index, with m_nWfmID set and EditOperation.CUT, keeps undo and redo symmetric. Undo reinserts the saved block at m_nStart, and redo removes it again. Each entry records the waveform's xMin and xMax and the cursor positions via SetCursorPosinStack, so undo can restore the view. After ModifyWfmData, xMax has to be clamped to the new length minus one. That clamp applies whenever no zoom is active, or whenever the old xMax now runs past the end. The usual post-edit duties follow: enable undo, clear the redo stack and disable redo if it held anything, validate and reset the cursors, recompute the horizontal scroll, recompute the Y axis when unzoomed, and invalidate.

The main edge case is a selection spanning the whole record. Removing it would leave an empty waveform, so I bail out when nEnd - nStart + 1 reaches the current waveform's length. That check uses m_nCurrentWfmIndex only. It assumes every waveform shares a length, which I believe holds but should confirm. Crossed cursors are handled because GetCursorPoint returns ordered start and end plus the crossed flag, which goes into the stack entry.

GraticuleVisible sets m_bEnableGraticule, fires FireEnableGraticuleEvent so the host can sync its toggle, and redraws. GetPointDrawData simply returns the current waveform's m_PointDrawData. Tests should check these cases:
- A cut shortens every waveform by the range length.
- Undo restores the exact samples and markers at the original start.
- Redo removes them again.
- Redo is cleared after a fresh cut.
- A full-range cut is a no-op with no stack entry.
- xMax never exceeds the new last index.
- Setting the graticule fires the event.